When an upload onto a file that already exists fails partway, for example because the local source file is missing, the existing file stays checked out, and its version can be left changed. A failed upload should give back any check-out it took and leave the existing file's version untouched. This should hold for both versioned and non-versioned libraries.

The recovery block that runs after an exception has two branches. One undoes the check-out when newVersionWasCreated and fileWasCheckedOut are both true. The other removes a file that this call created. Nothing in the method ever sets newVersionWasCreated to true, so the undo branch is dead. Only the removal branch can run, and that handles the brand-new-file case. When the target already exists (fileHistoryType is not NotExists), the upload checks the file out, then fails, and leaves it checked out.

The fix is to set newVersionWasCreated as soon as the code sees that the file exists, before the switch on uploadType. That makes the existing undo branch reachable without adding a second path. The ShowErrorIfExists case throws inside that block. I probably need to check that fileWasCheckedOut is still false at that point, so no undo is attempted. The test should upload with IncrementMajorVersion onto an existing file in both a versioned and a plain library. It should force a failure, then assert that the file is not checked out and its version is unchanged.